Setting a DateTime property by path from a numeric value (for example an OADate double) does not convert it, so assignment fails or stores garbage. Also, building a user name crashes when the quantity attribute or its subgroup is missing; it should fall back to the default naming.

In the value-setting path, the code checks whether `objekt.GetType()` is `DateTime` before converting a double. But `objekt` is the object that owns the target property, not the property's value, so the check almost never matches. A double meant for a DateTime property skips the NaN/Infinity handling and conversion. The real question is the type of the property named by the last segment of `strs`, so I compare `typ.GetProperty(strs[strs.Length - 1]).PropertyType` against `typeof(DateTime)`. If that property doesn't exist, `GetProperty` returns null and this would throw; I probably should check what the surrounding code already does for missing properties.

In `GetUserName`, `this.QuantityAtribute.subgroup` is dereferenced without a check. When either is null it throws. The simplest sensible behaviour is to return `base.GetUserName(temp, SimonPQ)` and skip the "F<group>." prefix logic altogether. Tests should cover setting a DateTime property from a finite double and from NaN, and a user name request with a null attribute and with a null subgroup.